The searchQueryList field definition in this message class passes its field id as an unsigned literal. The other message classes are moving to plain integer ids, and this class should follow so it builds and describes its one field consistently with the rest.

Right now getFieldDef returns an Fdef for searchQueryList when fieldId equals 13971646, and getAllFields builds the same Fdef. Both pass 13971646U, a uint, even though the lookup compares fieldId against the plain int literal 13971646. The Fdef id parameter is probably a signed int now. C# has no implicit conversion from uint to int, so the U suffix would probably stop this from compiling. Adding a cast at each call site would also work, but dropping the suffix is simpler and matches how the neighbouring classes write their ids. The value is far below int.MaxValue, so nothing overflows or changes sign.

The two places must stay in step. The name, message_t type, true repeated flag and false last flag stay as they are, and only the id literal changes. Other message classes need the same treatment, and I should still check the Fdef constructor to confirm it takes an int. A test should check that getFieldDef for 13971646 and the single entry from getAllFields both report searchQueryList with that id, message_t and the repeated flag set.